In GetCubeFaces, the Solid3d that gets built as a box is held in a local named `sphere`. The name doesn't match the shape, and that misleads anyone reading or copying the method, especially with sphere-related helpers probably sitting nearby. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

GetCubeFaces creates a Solid3d inside a using block and calls CreateBox with size on all three axes. It then moves the solid with Matrix3d.Displacement so that it sits at Origin's X and Y. In Z it is lifted by half of size, either from Origin.Z or, when Origin.Z is NaN, from zero. Finally it passes the solid to SolidHelper.GetFacesWithVertices. The local is called `sphere`, which is probably a leftover from copying a sphere-building method. That makes the cube code look as if it builds a sphere.

I'll rename the variable to `cube` everywhere it appears in this method: the declaration, CreateBox, both TransformBy branches, and the GetFacesWithVertices call. The name is local, so nothing outside the method has to change. I'm leaving the displacement logic and the NaN check alone. Existing tests of the face vertices for a given size and origin, covering both a real Z and a NaN Z, should give identical results afterwards.